The iOS diary view model and the regular diary view model each keep their own copy of the same state: footer tabs, icons, paging counters, the week calendar strip, the day's item list and the upload of unsynced rows. Fixes have to be made twice and the two copies drift apart. Both diary screens should share one implementation of this common behaviour, with no visible change for users.

DiaryPageIOSViewModel is a partial class that derives directly from BaseNavigationViewModel. Its parts each declare the fields behind the diary's properties and their own receive paging counters. DiaryPageViewModel does the same, for example the _timelineIcon behind TimelineIcon. I am moving that shared state into a common base that sits between BaseNavigationViewModel and the two diary view models. It also covers the week strip, delegated to a MyDoctorPageViewModel, and the footer, which starts on "Hoje". Both partial declarations of the iOS class have to switch to the new base in the same step, or the compiler rejects the conflicting base classes. The same goes for DiaryPageViewModel.

After the move, the duplicated members in these files have to go so they don't hide the base versions. Some using directives no longer resolve anything here either: DataServices, Service.Utils, APIService, BussinesLayer and v12. I still need to check that nothing else in these partials depended on them. A test should confirm that both view models still start with "Hoje" selected, the second week chosen and paging counters at their defaults.